The order-history callback parses trigger, average and fill prices from strings using the machine's current culture. On Windows machines set to a locale that uses a comma as the decimal separator, a price like "101.25" is read as a different number or rejected. The callback then throws "Invalid AvgPrice" and similar errors, or passes wrong prices to GetOrderHistoryFinalState. Prices for order history should be read the same way on every machine, whatever the regional settings, so that the final-state callback receives correct values.

Right now each price field in this handler goes through the plain double.TryParse(string, out double) overload. This applies to TriggerPrice, AvgPrice, AvgPriceLeg2, AvgPriceLeg3, PriceToFill, PriceToFillLeg2 and PriceToFillLeg3. An empty string becomes 0. Anything else that fails to parse throws an exception naming the field. That overload uses the current thread culture. The strings come from the trading backend and almost certainly use a dot decimal separator. Under a culture such as de-DE, the dot is the group separator, so "101.25" can be accepted as 10125 without any error, and other values can be rejected outright. The silent misread is the worse case, because a wrong average price reaches GetOrderHistoryFinalState with nothing to flag it.

The fix is to make parsing independent of the culture. I'll pass CultureInfo.InvariantCulture explicitly together with a NumberStyles value. When a culture is supplied, the overload also requires a style, so I need to choose one. The default style the old overload used for double is Float | AllowThousands. Using exactly that keeps the accepted inputs the same: signs, exponents, surrounding whitespace and thousands separators still work. Only the separator characters now come from the invariant culture. Setting the thread culture globally at startup would also work, but it changes behaviour far outside this handler and is easy to lose. Being explicit at each call site is local and obvious. This adds a using for System.Globalization.

Edge cases: the empty-string check stays as it is, so a missing field is still 0. Under the invariant culture a comma counts as a thousands separator, so "1,234.5" parses as 1234.5. A comma-decimal string like "101,25" would become 10125. That only matters if the backend ever sends such strings, which I don't expect. Whitespace-only input is not caught by the empty check, and TryParse fails on it, so it throws as before.

Other parsing of numbers in this file, or in sibling callback handlers, probably has the same culture dependence. Integer quantity fields parsed with int.TryParse are less affected but not immune. That needs a look across the project. This change is limited to the seven price fields in this handler.

A test should set the current culture to one with a comma decimal, such as de-DE or fr-FR. It should feed strings like "101.25" and "0.05" through this path and assert that GetOrderHistoryFinalState receives 101.25 and 0.05. It should also check that empty strings still yield 0 and that a non-numeric string still throws the field-specific exception.